The publication-progress and start/complete handlers in ExtendedModuleLine are cluttered with explicit casts: every null check on the progress bar, status label and the progress-bar and description groups casts both sides to UnityEngine.Object, and the progress ratio casts a byte count to float that would convert anyway. This makes simple guards hard to read and review. I want these checks and the ratio written plainly, with exactly the same runtime behaviour, including Unity's destroyed-object null semantics.

Today OnPublicationStarted and OnPublicationComplete only touch the UI when both ProgressBarGroup and DescriptionGroup are non-null, and RefreshPublicationProgress returns early unless ProgressBar and ProgressStatusLabel are both non-null. Each comparison casts both operands to UnityEngine.Object so that Unity's overloaded equality is used, which also treats destroyed objects as null. These members are probably UnityEngine.Object-derived components, so a plain `!= null` already binds to that same overloaded operator through inheritance, and the casts add nothing. I still need to confirm the declared types of all four members; if any were an interface or plain C# type, dropping the cast would switch it to reference comparison and lose the destroyed-object check. I am keeping the early-return condition's `!(x != null)` shape rather than restructuring it, so the logic stays visibly identical.

In the progress calculation, BytesProcessed is probably a ulong like BytesTotal, which the code compares against 0UL. Dividing it by a float already promotes it to float, so the explicit cast on the numerator is redundant; the denominator cast stays and keeps the division in floating point rather than integer. The BytesTotal > 0 guard still prevents dividing by zero, and Mathf.Clamp01 still bounds the value before it is scaled by 100 into PercentRight. A test should pin that these handlers skip work when a referenced object is null or destroyed, and that a partial transfer still yields the same fractional percentage.